The tabs only pick up fresh data through a single hard-wired hook, so they can't each refresh themselves independently. After the form loads with a ready database, they also show nothing until an import or a settings change happens. Each tab should be able to refresh on its own, and a refresh should also be safe to ask for from a background thread.

Right now reloadAll just calls the partial method reloadParts. Only one other partial declaration can implement it, so each tab can't hook its own reload logic in. reloadAll also runs on whatever thread calls it, and callers such as import or database-change code may well come from a worker thread, which would touch controls off the UI thread. Form1_Load also never triggers a reload after the database check, so the tabs stay empty at startup even when ready is true.

I'll replace the partial hook with an internal event, ReloadRequested, that any tab can subscribe to. reloadAll will marshal itself onto the UI thread with BeginInvoke when InvokeRequired is true, rather than using a blocking Invoke, so a worker thread can't deadlock on it. Form1_Load will call reloadAll when ready is true, before databaseReady(ready). Whatever currently implements reloadParts probably needs moving to a subscription. A test should check that handlers run on the UI thread and run once after a successful load.